The JobPriceService source file does not compile cleanly. A block of its using directives is commented out, each with the note "namespace held by no part". These cover business-model mapping, price services, data-access dependencies and extensions, authorization, person extensions, several data-access DTO namespaces, paging and the pricing request types. The namespaces they refer to are meant to be part of the build. The goal is for the file to import them normally again, so the price service resolves its types and builds and behaves as it did before the imports were disabled.

Right now the file keeps only a subset of its imports active: ServiceStack, OrmLite, RestEngine extensions and patching, the shared data-access extensions, and the shared service-model DTO and request namespaces. Every other import is a commented line ending in "(namespace held by no part)". The service body probably still refers to types from those namespaces: paging helpers, pricing DTOs, data-access extension methods, authorization helpers and the Requests.Job.Pricing types. Without the imports, those references probably fail to resolve, or extension methods silently fall out of scope.

The notes say these namespaces were judged absent from the build. The same pattern appears across several other files in this change, and one of them says "namespace only in files left out of the build". So the real fix is to bring those namespaces back into the build and then re-enable the imports everywhere together. I'm choosing to restore the directives as plain using lines. The alternatives would be fully qualifying each type or adding project-wide global usings. Either one would change much more code and would make this file look different from its siblings, which use the same import style.

The risk runs the other way too. If any of these namespaces is still not defined by a referenced project or an included file, restoring its using line turns into a hard compile error. I need to confirm that each one, for example WorkBook.Shared.DataAccess.Utility.Paging and WorkBook.Jobs.DataAccess.Dependencies, is actually provided once the other parts are back. I also import both WorkBook.Shared.DataAccess.DTO.Job and WorkBook.Shared.ServiceModel.DTO.Job, and the Core and Resources pairs. If those pairs share type names, unqualified references could become ambiguous, and that still needs a look. Extension-method overload resolution could also shift once WBExtensions and DataAccess.Extensions are back in scope.

Other files get the same treatment, and further files beyond those probably do too, so the build only settles once all of them are restored together. A test should pin down that the solution compiles with no unresolved namespaces or ambiguous types. It should also check that the JobPriceService endpoints still require authentication and return the same paged price data as before.